The generated advertising controllers carry a long tail of using directives that nothing in them references anymore. In the generated partial for AdTypeManagementControllerGenerated these include service-contract namespaces (file management, model metadata, model translator, query processing, mass element management), several widget namespaces, and a reference-data query namespace. The clutter hides the real dependencies, keeps assemblies looking coupled when they need not be, and produces unused-using noise. The directive lists should be trimmed down to what the code actually uses, with no change in behaviour.

This partial of AdTypeManagementControllerGenerated opens with a large block of using directives. Only a few of them look tied to what the class needs: its base, CommunityManagementControllerBase<AdTypeManagementModel>, the advertising models, the MvcLib view elements, triggers, widgets, expressions, controllers, helpers, collections and translations. The rest reach into areas this controller has no obvious reason to touch. These are Fenlalio.CommonLibrary.Services.Contracts.* for file management, model metadata, model translator, query processing, mass element management, configuration and exception-handling enums, and communication context. Also in that group are the PowerList, PowerSearch and DataItemViewWidget widget namespaces, ModalDialog, Controllers.Expressions, Common.Communication, AlneDex.Services.Community.Contracts.Advertising.Models, and Fenlalio.ReferenceData.Services.Contracts.Common.Queries.

The cause is probably a template that emits a fixed superset of imports for every generated controller. Nobody prunes that list per class. I won't hand-edit a few and leave the pattern alone. The same sweep runs across the sibling generated partials and hand-written files in the advertising controllers area, removing their dead imports and dead alias directives like the EmailManagementController and Office* controller aliases. In the other generated partial of this same class, it also points the base type at AlneDex.Mvc.Community.CommunityManagementControllerBase. Before that, the base is the fully qualified Fenlalio.Mvc.Community.MvcMainLib one. It also drops some unused protected fields there. The unqualified base name in this file has to keep resolving to that same type, which the enclosing AlneDex.Mvc.Community namespace brings into scope, not the usings I keep.

I'm deleting directives rather than converting the remaining code to fully qualified names. Qualification would add noise. The aim is fewer imports, not more verbose code. I'm also not wrapping them in pragmas to silence warnings, because that keeps the false dependency.

The edge cases are mostly about compiler resolution. A using that looks dead might still supply an extension method, such as ViewElements.Extensions or Helpers, and those I keep. It might also settle an ambiguity between two same-named types from different namespaces. In that case removing one namespace could silently change which type binds, though that usually breaks compilation rather than behaviour. Partial classes share members but not using directives, so each partial file has to compile with its own set. Dropping a namespace that another partial still needs is harmless here, but I have to check each file independently. If the generator template isn't also adjusted, regeneration will probably bring these lines back. That template still needs a look.

There's no runtime behaviour to assert. The check is that the solution builds cleanly with no new errors and no change in which overloads or types bind. It should also produce no unused-using warnings for these files. A useful pin is a build of the advertising MVC project with warnings-as-errors for unused directives, if the tooling allows it, so the list stays minimal. A quick smoke run of the ad type management page confirms nothing shifted.